In the doctor's patient search, searching for an identification that isn't found still leaves the previously found patient on screen, along with that patient's map pins and citas. After a failed search, the screen should show nothing of the earlier patient, so a doctor can't act on the wrong person's data.

Today the search view model shows "Paciente no encontrado" when the response has no patient or PersonaId is 0, but it never clears Paciente. It replaces Locations only when the response carries addresses, and Citas only when it carries appointments. A not-found answer therefore leaves the previous patient's name, pins and list in place. The comments in the code even describe this as intended. I'll set Paciente to null after the alert, and give the addresses and citas branches an else that assigns a fresh empty ObservableCollection. That way a response with no addresses or appointments empties the map and the list, even when a patient was found. The remaining address and appointment processing stays as it is, and the comments need rewording.

The test should first find 1712345675, then search 1700000000 and check for the alert. After answering Ok, it should check that "MARÍA FERNANDA" is gone, that Direcciones no longer shows "Mariscal Sucre", and that Citas no longer shows "ASISTIDA".